Database loading stalls for good when the server request for one manufacturer fails: later manufacturers never load and the manager never reports itself fully loaded. Prices also parse wrongly, or throw, on machines whose locale uses a comma decimal separator. Loading should finish either way.

Right now, when the web request in the manufacturer-loading coroutine comes back with an error, the code only logs stream.error and stops. The advance to the next manufacturer happens only on the success path, so m_iManufacturerToLoadID never moves past the failed one. GetObjectsFromServer is never started for the remaining entries in m_EnabledManufacturersShort, and m_bFullyLoaded stays false. Anything waiting on that flag probably waits forever. I'll copy the same advance logic into the error branch: increment the index, set m_bFullyLoaded and log "All database objects loaded." once the index reaches m_EnabledManufacturers.Count, and otherwise start the coroutine for the next short name. I'm copying it rather than restructuring the flow, to keep the change small. It's worth checking that the success path advances in the same way.

Separately, float.Parse on el_price uses the current culture. The server sends a dot decimal, so on a German-style locale the value misparses or throws. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization import. A test should pin down two things: a price like "12.50" parses the same under a comma-decimal culture, and a failing request for one manufacturer still ends with the flag set.